The member-level grid form cannot be read. Two of its columns and the method that reloads saved column widths have meaningless random names. So do about forty small static helpers that wrap grid, combo box, XML and message-box calls. Anyone changing the level-combo logic, the save validation or the layout loading has to trace each helper's body to learn what it does. Every field, method and helper should instead have a name that says what it is or does. Behaviour must stay exactly the same, and the partial class must still build.

The form class has two column fields, avmNexsPIH and ap2NggbuSj. Reading how they are built makes their roles clear. The first is a KryptonDataGridViewComboBoxColumn headed "等级", and its Name comes from StringTable entry 118386. The second is a text column headed "积分". Both are used in the validation loop and when building records, where their values feed the 等级 and 积分 properties. The method sVVIJkZawf loads an XML document from the startup path, selects a node, and sets each of the eight columns' Width from child nodes. Its doc comment already says it reads back the column widths. The static helpers are one-line casts around framework calls, such as SelectedCells, Columns[index], ToolStripItem.Enabled, XmlDocument.Load/Save and MessageBox.Show. Their names are random strings, so the call sites in the other half of the partial class read as nested gibberish.

The cause is only naming. Nothing is broken at run time. But the selection handler and the save check are hard to review while written this way. One example is the test of whether the selected cell's column Name equals entry 118386.

I will rename in place. The fields become levelColumn and pointsColumn. The method becomes LoadColumnWidths. Each helper gets a verb-noun name that matches its body: GetSelectedCells, GetCount, GetColumnAt, GetColumnName, TextEquals, SetItemEnabled, ClearComboItems, AddComboItem, EndGridEdit, GetRowCount, GetErrorText, TextDiffers, ShowMessage, LoadXml, ConcatText, GetStartupPath, SelectXmlNode, SaveXml, SetFormSize and so on. The code suggests a deeper option: remove the object-typed wrappers and call the framework members directly. That would read better, but it changes a great many call sites in the other file, and a mistake in a cast or an overload is easy to miss. A pure rename keeps every signature and body the same, so behaviour cannot shift. Inlining can come later.

A few things need care. Some helpers take two arguments of the same kind and differ only in the operator. TextEquals uses == and TextDiffers uses !=, and the names must match those operators, not be swapped. GetCount casts to ICollection and is used for both selected cells and columns, so it keeps a generic name. GetLevelCount and ClearLevels cast to List<DiscountRecord>, and GetComboItems (ToolStripComboBox) and GetComboColumnItems (DataGridViewComboBoxColumn) need to stay distinct. The StringTable calls and their numeric keys stay as they are, and I will not try to interpret them. The Chinese-named delegate parameters and DrawRowNumber are out of scope.

The other half of the partial class has to change with this one. LoadLayout calls sVVIJkZawf after BuildGrid. The selection handler and the save routine call the helpers in deep nesting, and each of those calls must be switched to the new name. I also need to search the rest of the project for other callers of these internal static helpers or of the old field names. They are internal, so other classes in the assembly could reach them. Any leftover reference will fail to compile, which makes a miss easy to find.

For tests, a clean build is the main check. Beyond that, a smoke test should cover four things. Selecting a cell in the level column enables the menu item and fills the combo with level names, selecting index 0 only when the list is non-empty. Saving with no data rows shows the information message. Saving with an error text on any cell blocks the save. Loading the layout restores the widths stored under the eight name keys.